In both places where a rollup task is picked by account generation, the code has to cast the Gen1 rollup to `BackgroundTask` before the two choices will agree on a type. The rollup variants should share a common type so this selection reads cleanly without the cast.

Today both selection sites pick a task from the account generation. Below 3 they build a `Gen1.RollUp`, and from 3 up they call `DetermineGen3RollupType`. The `(BackgroundTask)` cast exists only because the two branches of the conditional have no natural common type, so `var` would not compile without it. That points to the real gap: the method's return type probably has no relation to `Gen1.RollUp`. I'd rather fix that in the type hierarchy, probably by having `DetermineGen3RollupType` return a rollup base type that `Gen1.RollUp` also derives from, than keep the cast. That change lives elsewhere.

Once the cast is gone, `task` takes the conditional's natural type rather than `BackgroundTask`. Whatever that type is, it still has to expose `SkipDoneMessage`, be disposable for the `using`, and support whatever the later bodies call. Those bodies still need a look. Behaviour should not change. A test should confirm that a generation-2 account still gets the Gen1 rollup and a generation-3 account still gets whichever type `DetermineGen3RollupType` picks.